The access-rights service only answers yes/no ("does this user have access?") and handles submission-level grants. Admin and user-management screens also need to list a user's grants on any object, optionally for one product. They need to resolve a dossier's effective grants, falling back to its repository, and to read a user's own grant or combined privilege flags. They also need to revoke a single grant or every grant on a submission.

Today the interface exposes HasAccessRight, FindUserGrantedAccessForSubmission and GetModulePrivilege. The implementation already has the building blocks behind them: Grants filters accesses by user (and groups when isCombined), GetUserGrantedAccess loads them, LoadViewerAccessPrivileges folds them into flags, and _aclEntryDBAccess deletes entries. I am declaring the new operations on the interface because callers depend on it, not on the class. That way the controllers don't reimplement the filtering themselves.

A productKey or productId of 0 means any product. For dossiers I follow the rule the submission lookup already uses. The dossier's own grants decide unless they are all Inherit or absent, and then the repository's grants decide. A null dossier gives an empty list. With no repository, the dossier's own list comes back as is. GetUserPrivilege ignores Inherit entries and should yield 0 when nothing is left; I'll check that LoadViewerAccessPrivileges returns 0 for an empty list. RevokePrivileges returns false for a non-positive key or when no row is deleted. RevokeSubmissionPrivileges rejects a null submission or a non-positive key, and it removes module-privilege grants together with the submission's own grants.

Tests should pin down the product filter, the repository fallback (including all-Inherit own grants), the null-dossier case, and the revoke return values. The user/group interface is growing in the same effort, so its wiring needs a look as well.